The subtract operation in the edit panel has two problems. It skips the source series by comparing IDs, so any other selected series that shares the source's ID is silently left out. It also runs even when a time range is set on the graph. Subtract should exclude only the source series itself, the way combine already does, and it should refuse to run with a clear message while a time range is active.

Right now the subtract loop over seriesList skips an entry when timeSeriesType.ID equals timeSeriesType2.ID. The combine loop further down skips by reference instead, and its comment even points out that the two disagree. IDs are probably not unique across loaded files, so a different series with the same ID as the source is dropped without the subtraction being applied. Its file still gets marked as changed, though, because the skip falls through to that step. I'll compare by reference in subtract too, and update both comments so they describe the same rule. Making IDs unique would be a much wider change than one comparison.

Subtract also does nothing about a time range set on the graph. The safest choice is to stop before any work begins, using mainForm.Graph.IsTimeRangeSet(). When it returns true, I'll show FormMessage.ShowTextWithCaptionAndIcon with the GetTimestepCaption() text, splitting sentences onto separate lines, under GetCaptionText() with MessageBoxIcon.Hand, and then return. Tests should check that a second series with a duplicate ID now gets subtracted, that the source itself is still skipped, and that nothing is modified while a range is set.